The context menus for meshes, metadata providers and MVS processing results are still built the old way. Each menu uses its own set of image resource classes, and each command is looked up through the application's command collection on the document context. The other context-menu builders have already moved to the shared icon set and string command identifiers. This one has not, so it no longer fits the current menu item view model and helper signatures. Its menus should look and behave like the others, with stable automation identifiers for the root elements, and the component should build against the current APIs.

The mesh menu is built in one way today. The root node is a ContextMenuItemViewModel given a name and an image, MeshImage.Normal. The metadata-provider and MVS-result roots do the same with OperationImage.Normal and MapImage.Normal. For surfaces that are not library objects there is a "copy from CAD" submenu. Its parent and children each take a pair of images from a dedicated class, such as CopyToLibraryImage.Normal with CopyToLibraryImage.Icon. Each child's command comes from documentContext.Application.Commands.CopySurfaceToLibrary and its siblings. The surface reference passes an Expression straight into ObjectReference.Create.

The neighbouring builders now call the view model with a display name, then a string identifier, then an icon such as KnownIcons.LibraryIcon or Icons.CopyCommand, and then the command and its parameter. So in this file the second positional argument, which currently holds an image, now has to be an identifier string. For the root nodes there is no command to name. I give them all ContextMenuItemViewModel.RootElementAutomationId in place of the image, keeping the "MeshContextMenu"-style name as the first argument. A single shared root id means UI automation can find any context menu's root the same way.

For the copy children I use the matching CommandIds value as the identifier, and I also pass it to ApplicationCommand.Create. That way the automation id and the command it fires come from one constant and cannot drift apart. An alternative would be to keep reaching through documentContext.Application.Commands and just swap the images. The other builders have clearly moved to id-based ApplicationCommand.Create, though, so keeping the old path would leave this file as the odd one out.

For icons I use KnownIcons.LibraryIcon on the single-feature and points copies, and Icons.CopyAllCommand on the two "all from layer" entries, so the layer-wide actions stay visually distinct. The copy-from-CAD parent gets KnownIcons.CopyIcon. I pass it in both the identifier and the icon positions, so I still need to check which constructor overload that resolves to and whether the result is what I want.

Some other call sites have to follow. ObjectReference.Create now wants a delegate, so I compile the accessor expression there. That compile runs on every menu build, which is probably acceptable for a context menu. NewCreateCutFillMapMenuItem and NewCreateComparisonMapMenuItem take a third argument now. The sibling builder passes null there, and I do the same. I still need to look at what that parameter means and confirm both helpers handle null without dropping anything from the menu. The library and non-library branching stays as it is. Library objects still get the contour, cut/fill and comparison items, and non-library objects still get the copy submenu. Other callers of these helpers and of the old image classes probably need the same update, and the build will find any I miss.

A test should check several things. Each root node's automation id equals RootElementAutomationId. A non-library surface yields a copy submenu with four children whose identifiers match the command ids they execute, each carrying the expected parameter type. A library surface gets the cut/fill and comparison items and no copy submenu. The surface reference still resolves to the surface's UnconstrainedMesh.